The startup code and several UI files still import namespaces they no longer use, including the UI maps namespace. The invalid-settings revert dialog call also depends on the constructor's parameter names. The build should compile cleanly without stale references, and the dialog should behave exactly as it does now.

When `srvInitErrors` equals `SrvInitErrors.InvalidSettings` and `bifAutoTuning` is false, startup builds a `TwoButtonMessage` titled "Invalid settings crashed your system". Its buttons are "Back to last settings" and "Revert to defaults". It also gets `widthOfText: 110`, `enlargeWindowWidthInPixels: 340` and `enablePauseAction: true`, all passed as named arguments. That ties this call to the constructor's exact parameter names, so I'll pass 110, 340 and true by position instead. Nothing in this file appears to use `Intel.SELRITIA.UI.Maps`, so that import goes. I'm trimming similar unused imports in the UI windows and controls files at the same time.

The risk with going positional is order. I need to check that the constructor takes width, then enlarge, then the pause flag straight after the three strings, with no other optional parameter between them. I should also check for an overload that could grab these arguments. A test should confirm the revert dialog still opens under that exact condition, with the same width, enlargement and pause action.